Collapsed notice rows take more vertical space than they need, so fewer notices fit in the list. Their title rows should be shorter. When a notice is opened from search results, its title must land exactly at the top of the list, not just roughly near it.

NoticeItemContainer sizes a collapsed item from its TITLE_HEIGHT constant, which is 25 today. I want it at 22. The constant is the single place that height is defined, so I change it there rather than adjusting heights in each caller. The tests that hardcode 25 have to follow. The selection test checks that an opened item is taller than the title height and that a deselected one goes back to exactly that height, so both numbers become 22.

The scroll-to-top test worries me more. It opens "Today" on a day with only two notices and accepts an offset anywhere from 0 to 10. With so few items the list probably never has to scroll, so the test hardly proves anything. I'll click BtnToday and wait for its two notices, then write five "Later" notices. After searching "needle" and clicking Today's title, I'll wait until the day shows seven notices, with six above the opened one. Then I'll require PanNoticeList.Top plus opened.Top to fall within 0 to 1. That pins a real scroll to the title, not a loose approximation.